The Schedule control's data-binding, appointment-sync and layout-serialization code refers to its private state through short names such as adk, adt, ads, zc, ada, aex, zv and zy. Nothing about them says what they hold, so it is hard to tell which property descriptor is written where or which field backs which serialized value. Reviewing or fixing this code means cross-referencing declarations all the time. The wanted outcome: these fields carry names that describe their role across every part of the Schedule class, with behaviour, serialized keys and saved layouts unchanged.

Today AddEditingAppointment checks an unnamed flag (abd) before pushing an edited appointment back to its data item. It reads the item from adk.List and writes start and end through adt and adu. Text, description and owner go through adv, adw and ads, each only when writable, and the owner only when it is non-null. The matching update path reads the same descriptors back from adk.List[listPosition], plus ady for settings and adx for recurrence info. The appointment collections are zb and zc, the binding member is ada, and the serialization routine writes fields like aex, aak, aav, aaf, aaj, zy, zv, zw, zx, aab and aaa under readable keys. Only the keys say what the fields mean.

What is wrong is readability, not behaviour. Because Schedule is a partial class spread over several files, the same field is read in the binding code, the alpha-mode properties, the background drawing and the layout loader. Every reader has to map adk to a CurrencyManager or zv to the default alpha mode by hand. I want each field named after what it holds: listManager, startTimeProperty, endTimeProperty, textProperty, descriptionProperty, ownerProperty, settingsProperty, recurrenceInfoProperty, allAppointments, dataMember, dragStarted. For the layout state the names are appointmentOutLineColor, dayFont, gridColor, monthFont, weekFont, defaultAlpha, defaultAlphaMode, defaultBackColorAlphaMode, defaultForeColorAlphaMode, backgroundImageDrawMode and watermarkImage. The declarations belong in the main Schedule file with a short note.

One alternative the code suggests is to route the serialization and layout-loading code through the public properties, such as DefaultAlphaMode or AcceptsTab, instead of the fields. I'm not doing that. The alpha setters are not passive. One throws InvalidOperationException for a particular value, others throw InvalidEnumArgumentException or ArgumentOutOfRangeException, and each calls Invalidate when its value changes. Switching the loader to them could reject layouts it accepts today. Renaming the fields in place keeps every read and write exactly as it is.

Edge cases are mostly about names. The serialized keys, such as "AppointmentOutLineColor", "BackgroundAlpha" and "BackgroundAlphaMode", must not change, or saved layouts stop loading. The loader's keys, such as "BorderColor" and "ForeColor", and its defaults stay as they are. New names must not clash with existing members. dataMember differs from the DataMember property only by case, which C# allows, and dataSource is already a field. Many fields such as yf, afj, ys and acw keep their current names for now. I should check whether anything reaches private fields by name through reflection; probably nothing does, but it needs a look.

Everything that touches a renamed field has to move together across the partial files. That includes the alpha and AcceptsTab properties, DrawBackgroundImage and the layout reader. The compiler catches any miss. Some comments still mention adk, zb and zc after the rename, and those stale references are worth a follow-up so the text matches the code.

Tests should pin that behaviour is identical. A layout saved before the rename should load after it with the same colors, fonts, alpha modes and image draw mode. A round-trip through the serializer should produce the same keys. On the binding side, editing a bound appointment should still write start, end, text, description and owner to the row. A null owner should leave the existing value, and an occurrence should cancel the edit. Changing a row should refresh the matching appointment, including the settings and recurrence strings.